Toggling "Enable Experimental Features" off and back on in Settings opens no realtime connection: no SignalR group is joined right then. That is fine. But after the app restarts with the setting still on, it has to start listening on its own. A comment another device makes on a post should then arrive on this device as it happens, without another change sync being needed to pick it up.

I need the app to join its SignalR group on startup whenever the experimental-features setting is already on. I also need pushed changes from other devices to be applied straight from that connection and not through a fresh sync. The start-up wiring still needs a look, but the scenario should be: sign in, create a draft post, wait for it to show in Posts, then flip the setting off and on. The "signalr JoinGroup" count must still be zero at that point, so toggling alone does not connect. Restart, log in with the PIN and open Notifications. JoinGroup should then happen exactly once within 30 seconds.

After that I record the current count of "POST sync/GetChanges" and have another user comment on the new post through CommentOn. I wait for "Tom Baker commented #0" and assert the GetChanges count has not moved. That pins down that the comment came over the realtime channel, not a polled sync. The edge cases here are a double join on restart and a join happening too early on toggle. The exact equality checks catch both. The other files probably need changes to read the stored setting at launch and to apply incoming change payloads directly.